This view model imports Windows-only namespaces (Windows.Media.Ocr, Windows.Media.Capture, Microsoft.UI.Xaml) along with several unused ones. That ties shared code to one platform and clutters the file. It should compile with only the imports it actually uses.

The file's header pulls in Windows.Media.Ocr, Windows.Media.Capture and a static import of Microsoft.UI.Xaml.Controls.AnimatedVisualPlayer. A view model in the shared MAUI project should not depend on these. It also imports project namespaces (Core.Services, Core.IDCard, Helpers, Resources.I18N, PelneBex.Models, OutlookApi.Services and UIHelpers) and a static GlobalConstants import that the body probably no longer references. Other files are dropping Windows platform imports in the same way, so this fits a wider cleanup rather than a one-off.

The simplest fix is to delete the unused directives, not to wrap them in platform conditionals, because nothing here should need them. I keep the Task alias to System.Threading.Tasks.Task, since it still guards against a Task type in another imported namespace. The risk is a member that resolves only through a removed namespace, especially an unqualified constant from the static GlobalConstants import. So the real check is that the project builds for every target framework, including non-Windows ones.